When building new CPI_Record rows from xc_CPI_200000_ID, any patient whose MaxID has no matching CCRS_Abstract row is dropped silently. Every patient in the staging set should get a CPI_Record. OtherSystemMRN should simply be empty when no abstract exists.

Right now the insert into CPI_Record takes RecordID, ChartNumber, RegionID and HospitalID from xc_CPI_200000_ID. It only needs CCRS_Abstract to pull OtherSystemMRN, but it joins on a.RecordID = z.MaxID with an inner join. If a staging row's MaxID has no abstract, the whole row is filtered out. The CPI_Demographic insert that follows also keys off z.SortOrder + @MaxID, so it would probably write demographic rows that point at CPI_Record IDs that were never created.

The fix is to make that join a left join. The abstract then becomes optional, and OtherSystemMRN comes through as NULL when there is no match. I'm not moving the lookup into a subquery or filtering the staging table, because a left join keeps the statement's shape and still does a single lookup per row. The one edge case is duplicate RecordIDs in CCRS_Abstract: a left join would still multiply rows just as the inner join does, and RecordID is probably unique there. A test should check that a staging row with no abstract still gets a CPI_Record with a NULL OtherSystemMRN, and that the CPI_Record count equals the staging count.